In the kaoji exam list, the "adopted" badge on an item can stay visible after the item shows an exam whose adopt count is zero. This happens most visibly after moving to the next page. The badge should appear only when the displayed exam has at least one adoption. Users should not see a pass marker on an exam nobody has adopted.

In pref_sound_kaoji the refresh code writes TOTAL and ADOPT into the count labels. It calls _goKaojiOk.SetActive(true) when _resData.ADOPT > 0, but nothing ever turns the badge off. If the same item object is filled again with different data, which probably happens when the list pages or recycles items, an earlier positive ADOPT leaves the badge on. I could add an else branch or reset the badge at the top of the method. Passing the condition straight to SetActive, as _goKaojiOk.SetActive(_resData.ADOPT > 0), is simpler and always leaves the badge matching the current data. ADOPT of exactly zero must hide it, and any positive value must show it.

The existing test fixture gives every resource other than k01 in class c01 an ADOPT of 9. That value lights the badge everywhere, so it hides the bug. I will set the other resources to 0 instead, while k01 keeps its parameterised adopt. In the paging test, after clicking btn_next and confirming "Exam 06" is shown, I will assert that _goKaojiOk is inactive. This pins down that a refreshed item drops a badge it should no longer show.